When a video job stops because it has to wait on a file, it is meant to run again later. Before that, the job's cache folder has already been wiped in cleanup, so the retry finds its prepared inputs gone. Also, the images loaded or converted while copying frames are never disposed, which can keep source files locked and leak image handles. A job that waits on a file should keep its cache for the retry, and the image files should be released as soon as each frame is written.

The method creates a frames folder under ImageHelper.CacheFolder and copies each input into it. Plain images go through ImageHelper.LoadImage and Save. Convertible ones are opened as a new Bitmap and written with SaveImage at quality 90. Neither the Image nor the Bitmap is ever disposed, so the handles stay open until the GC runs, and GDI+ keeps the file behind a Bitmap locked. I will wrap both spots in using blocks, in the first copy loop and in the nested second one. That releases each source right after its frame is written and drops nothing else.

The bigger issue is the finally block. It clears both the frames folder and job.CacheFolder on every exit path. When the work throws WaitOnFileException, the job is probably requeued, so deleting its cache folder there breaks the retry. I could move the cleanup into the success path and the other catch blocks. But finally is the one place that covers every way out, so I would rather keep it and gate the cache clearing on a keepCache flag. A dedicated catch for WaitOnFileException sets the flag and rethrows, so the caller still sees the same exception. The frames folder has a fresh Guid name on every run, so it is still cleared each time. Any other exception still clears both folders, as it does now. I should check that no existing catch in this try already swallows WaitOnFileException ahead of the new one.

A test should throw WaitOnFileException during processing and check three things: job.CacheFolder still exists, the frames folder is gone, and the exception reaches the caller. A second case should check that a normal failure still removes the cache. A third should check that the source image files can be deleted right after the copy step.